The application context carries the authenticated user, but it has no place for the installed licence that startup checks. Code that runs after startup cannot read that licence. The licence should be held in the context for local use, and it must not be sent to the services.

The context class in Lanlavik.Progiciel.ServiceModel already holds local-only state. AuthenticatedUser, for example, is marked [IgnoreDataMember] so it stays out of what goes to the services. The licence that startup checks is an InstalledLicence from Lanlavik.Progiciel.Data.Licence. Nothing in the context keeps it, so later code would have to load it again or pass it around. I'll add an InstalledLicence property with a public getter and setter. It gets the same [IgnoreDataMember] marker and a French doc comment saying it is checked at startup and not sent to the services. That needs a using for the licence namespace.

I'm not adding a separate holder because the context already plays this role for the user. The property is null until startup sets it, so callers must handle null. Whatever code does the startup check probably has to assign the property; I still need to look at that. A test should confirm the property round-trips locally and does not appear in the serialized context.